Several effects in the level code misbehave. A smoke explosion crashes when every pooled smoking shrapnel piece is already in use. The foreground shooter's shot does not reach the T-Rex's head at the moment it shrinks away. Laser-show beams are drawn away from the line between their two ends. Locusts spawn at heights spread over the screen's width. The shooter's spinning multi-shot is not treated as a bumper. The T-Rex is pulled back toward its proxy while it should be leaving. Each of these should behave as its surrounding comments and visuals intend.

The smoke burst in the loop that takes five pieces from smokingShrapnels assumes the pool never runs dry. The comment there says it relies on the pool never being exhausted by five-piece bursts. When every piece is enabled, nextSpriteFromArray gives back null, and the next line writes Acceleration on it and throws. I prefer skipping the missing piece over growing the pool or recycling a live piece. A smaller burst is harmless, and taking a piece that is still in flight would make it jump. So a null check with a continue is enough. The test should enable every piece, call explodeWithSmoke, and expect no exception. It should also set the pieces back to inactive afterwards so other tests start clean.

The foreground shooter's shot sets ScaleVelocity to -Scale/3, so it shrinks to nothing in 3 seconds. The velocity, though, divides the gap by -ScaleVelocity, which is Scale/3 and not the 3-second time. That only works when the scale happens to be 9. Otherwise the shot overshoots or falls short of the head. The fix is to divide the gap by 3. I also reword the comment so it speaks of the 3 seconds and not a rate. The companion code in the other folder has the same expression and needs the same fix.

Both laser-show beams, the main colour and the alt colour, set Position to target + origin/2. That is not the midpoint. The white pixel is stretched to twice the beam length and rotated by atan2 of diff, so it is centred on whatever Position is. The correct centre is (origin + target)/2, and both branches need it.

The locust spawn picks its Y from MinX to MaxX, the horizontal bounds. Locusts therefore appear at heights spread over the width range, and some fall outside the visible band. Using MinY and MaxY keeps the spawn height within the screen's height. The old comment described the fault, so it gets replaced.

The multi-shot with FrameIndex 4 and a RotationVelocity of 0.5 comes out of the shooter without IsBumper set. It probably needs the flag to be handled by the collision code the way this kind of shot is meant to be, but I should check how IsBumper is read elsewhere before relying on that. Setting it at creation, next to FrameIndex, is the least invasive place. The other folder's multi-shot needs the same flag.

The T-Rex block runs every frame. Today the spring toward the proxy, capped at 400 px from the left, runs whenever the T-Rex is enabled and has appeared. The damping, which sets Acceleration to twice the negated velocity, runs whenever it is enabled. Once effect_trex is cleared and the T-Rex should leave, the damping overwrites the exit acceleration set earlier in the update, and the spring pulls it back. So it probably never gets off screen. Guarding both blocks on effect_trex lets the exit acceleration stand. I'll note that in a comment so nobody removes the guard. Edge case: when effect_trex is on but trexDidAppear is false, the damping still runs as before. It would be worth a test that a leaving T-Rex keeps its exit acceleration after an update. Another test could check that the shooter shot's velocity matches the gap over three seconds for a scale other than 1.